A picture item cannot be created on its own in a workspace. Today it can only be made by cloning an existing item with an addon. Pictures also don't say clearly whether they take a direction or can be a route start or target. They have no readable, translatable label in the editor either. Placing and listing pictures should work the same way it does for other layout items.

Right now Picture has only the constructor that takes a Workspace, a clone Item and an Addon, and it overrides SupportsRotation to return true. Because of that, the editor can't create a fresh picture from just the workspace, the way the other item kinds (Text, Track, Curve, DoubleTurnout) are being given. A picture also relies on whatever the base class answers for direction and start/target, and it has no label of its own. I'm adding a constructor that takes only the parent and sets Type to Image, keeping the clone constructor alongside it.

For the overrides, a picture is purely decorative. So SupportsDirection and SupportsStartOrTarget should both return false explicitly, and I won't defer to the base class here the way Curve will for start/target. GetLabel returns T._("Picture") so the name goes through translation. A test should check that a new Picture(workspace) has Type equal to Image, reports no direction and no start/target support, still supports rotation, and returns the translated label.